The fight state-machine tests leak static state from one test to the next: the deck configuration and the UI creator singleton are never reset, and fight info is not cleared properly. The end-of-match test also only checks a draw, so it never confirms that a win reported by the server is recorded as the end-fight result.

The teardown currently resets the connection, sets FightInfo to null, and nulls BoardSynchronizedState before resetting EngineLoop. It leaves OmgMain.DeckConfiguration and UICreator's private m_instance untouched. Either one can carry state from a previous test into the next, so results may depend on test order. Nulling FightInfo directly probably also skips cleanup that OmgMain.ClearFightInfo performs; I should check what that method does. I'll call it instead of assigning null. I'll clear DeckConfiguration, and reset m_instance through the existing Static reflection helper, the same way m_executing is reset.

The end-fight test now sends a DRAW, then only checks for EndFightState and a Terminated frame, so it would pass even if the result were recorded wrongly. I'll send a WIN with SetWinnerPlayer(ME). Then I'll also assert that OmgMain.EndFight.EndFightResult equals EndFight.Win, so the test pins down that the winner is mapped from the player's point of view, not just that the state machine reaches the end.